Several test classes carry their own private copies of the same helpers: waiting for a condition, playing to the map, restarting after time away, reading a label, and starting the scene with a given data folder. The mini-game tests also wait in real wall-clock time with thread sleeps. These should live once on the shared scene base, so that tests stay consistent and new tests can reuse them.

MiniGameScene has a static WaitFor. It runs up to 200 frames, sleeping 10 ms after each one, and then asserts the condition. EconomyTests already has a WaitUntil that counts game time through Time.deltaTime, with a default budget of 60 seconds. That one is the better model: it follows the scene's own clock rather than wall time, and it needs no Thread.Sleep. The plan is for the base GameScene to carry WaitUntil, PlayToMap, RestartAfter, Label and a Start(dataDir) overload, and for each subclass to drop its own copy. In this file that means deleting WaitFor, switching the two Game2048 login and server-score waits to WaitUntil, and removing the System.Threading using, which is no longer needed.

Once WaitFor stops sleeping, the server round trip has to finish within the game-time budget. I should check that the login and score posts still settle before the wait gives up. The shared RestartAfter no longer clicks into the game, so PlayerTests must add that click itself. PlayersScene should call Start with its per-player folder. The existing Game2048 server tests are the check that the waits still succeed.